Several tests change global static settings, such as the log level gate, the home menu's remembered tab and the selected video, and each has to undo them by hand. One forgotten reset leaks into later tests. Every test should start from clean defaults automatically.

Right now the log gate test saves LogUtil.logLvl, sets LVL_1 and then LVL_2, and puts the saved value back in a finally block. The hall tests override Dispose to zero AppConst.homeToggleIndex and clear AppConst.selectedVideoData before booting. The same bookkeeping keeps reappearing. Static state lives for the whole test run, so any test that skips it changes what the next one sees. I would rather the shared test base restore these statics to their defaults between tests than keep a try/finally in every test that touches one.

Once that reset exists, the try/finally here reduces to plain setting of the gate and asserting the logs. The level it leaves behind (LVL_2) has to be reset by the base, so I need to confirm the base also covers logLvl and not only the app's AppConst fields. The log test should still pin down that only "Warning: shown,1" and "Error: error" appear.